Selecting an episode or unlocking one with cash in the episode screen still goes to the old PocketTrainMainMenu script. The menu scene now runs on MainMenu, so these taps either fail to show the level list or fail to unlock. Both actions should work against the current main menu.

LevelButtonsInitializer handles two episode-button actions. LevelSelected stores info.Episode in Constants.selectedEpisode, looks up PocketTrainMainMenu with FindObjectOfType and sends it "ShowLevels". unlockEpisode stores the episode the same way and calls UnlockEpisodeWithCash(info.unlockCash) on that same type. The menu scene is built around MainMenu, and the scene setup does not appear to create a PocketTrainMainMenu. If so, the lookup probably returns null and both taps break. MainMenu now provides ShowLevels, which activates LevelSelectScreen, and a public UnlockEpisodeWithCash. That method takes the cash if the player has enough, marks the episode unlocked, refreshes the episode screen through refreshEpisodeScreen and reloads cash; otherwise it opens the cash in-app panel.

The fix is to point both lookups at MainMenu. I keep SendMessage for ShowLevels because that method is private on MainMenu. IAPScreenManager already has the same type swap, and I still need to check any other remaining references to PocketTrainMainMenu. Tests should cover three cases: selecting an episode activates the level screen; an unlock with enough cash deducts the price and marks the episode unlocked; an unlock without enough cash leaves the cash unchanged and opens the IAP panel.